The employee list's selection checkboxes go wrong whenever the first grid column is not the checkbox column, for example after a column reorder or a layout change. Reading which rows are ticked, and "select all" from the header checkbox, then act on whatever field sits first. Selection should always read and write the row's selected flag, no matter where that column is.

Right now the code that counts ticked rows and the handler that sets every row's tick both find the checkbox field through gridControl1.Columns[0].FieldName (and gridcontrol1.Columns[0].FieldName). That silently assumes the tick column is at index 0. If the columns are reordered, or a saved layout puts another column first, GetCellValue reads some other field and clsCommon.ToBoolean turns it into a wrong answer. SetCellValue is worse: it writes true or bSelected into an unrelated field. The fix is to address the cell by the bound field name, "IsSelected", which is fixed by the data and does not depend on column position. I could instead look the column up each time by header or by type, but the field name is the stable identifier and the simplest choice.

The header template is still attached to grdEmployeeList.Columns[0]. I am leaving that positional, and only changing the comment to say the column is the IsSelected column, because the XAML declares it first. I should still check that the bound rows really expose an IsSelected property. A test should move the tick column away from position 0, then check that ticked rows are counted correctly and that select-all changes only IsSelected and leaves every other field alone.